Several problems show up in the student data code. The database command is shared, and parameters from one call stay attached to the next, so a later query can run with leftover or repeated values. The lesson-seeding loop, for example, binds name and lesson again on every pass. When deleting a student fails partway, for instance because one of the student's tables is missing, the connection is left open. Locking an account also saves the password exactly as typed. Each call should bind only its own values, a failed delete should still close the connection, and the stored value should not be the password itself. Accounts locked before this change must still unlock with their existing password.

Every method here works through the one shared `DataConnection.Command`. Each sets `CommandText` and then calls `AddWithValue` without first emptying the collection, so parameters pile up across calls. In `PopulateUserDefLessonsWithDefault` the loop adds `@name` and `@lesson` on every pass. The existing comment there admits that the values bound on later passes depend on how the provider treats repeated names. The same buildup also affects deleting, locking, unlocking and inserting a student, because each follows a call that left its own parameters behind.

The delete method opens the connection and runs one batch: it deletes the row, then drops the Lessons, History and Practice tables. If any of those tables is missing, execution stops at that statement and the exception skips `CloseConnection`, leaving the connection open for the next caller. The lock method writes `password` into the students table as given.

I'll keep the shared command rather than build a fresh one per call, because every method in this and the related classes is written around `DataConnection.Command`. Changing that would touch far more code than the fault needs. Clearing `Parameters` right before each method binds its values is the smallest fix that makes each statement carry exactly its own parameters. In the loop, the clear goes inside each pass, so every insert binds that lesson's name and text. For the delete, I'll put the command setup and execution in a try with `CloseConnection` in a finally. The connection is then closed whether or not a drop fails, and the exception still reaches the caller. The comment there should say both things.

For the password, I'll derive a key with `Rfc2898DeriveBytes` using a 16-byte random salt and 10000 iterations, and take 32 bytes. The salt and the derived bytes are stored together as base 64 joined by a colon, so one column holds everything needed to check a typed password later. A public check method takes the student and the typed text. It splits the stored value on the colon, derives with the same salt and iteration count, and compares the base 64 of the derived bytes. If the stored value doesn't split into exactly two parts, it was written before this change, so the check compares it directly and older locked accounts keep working. Unlock still sets the password to an empty string. An empty value splits into a single part, so it falls through to the direct comparison.

Elsewhere, anything that currently compares `student.Password` to typed input probably has to call the new check instead. Those places need a look, because a direct comparison against a salted value will never match. The same parameter clearing and try/finally treatment is being applied in the history, practice and lessons classes, which use the same shared command. The summary on the lock method should now say a salted hash is saved.

Tests should cover the following. Locking and then checking the right password returns true, and a wrong one returns false. The stored value differs from the typed text. Locking twice with the same password gives different stored values, because the salt differs. A stored plain value still matches its own text. Seeding several default lessons leaves each row with its own name and text. Deleting a student whose tables are partly missing throws but leaves the connection closed. A parameterised call made after any other call binds only its own values.